The admin screens for directory sync, tracking dictionaries and tracking keys need dropdown lookups, but the lookup service does not serve them. It has no list of sync providers (Active Directory, Lotus Notes, OpenLDAP). It has no visibility choice for dictionaries. It has no domain-scoped list of active tracking dictionaries for a tracking key's data source. Those dropdowns come up empty or fail, so admins cannot configure these features.

The lookup class switches on RetrieveTypes in three places. One is a block of fixed code/label lists, such as delivery priority and email priority. Another is a block of visibility-style lists, where Contact_VisibilityID and USER_VISIBILITY_LIST share the Private/Public/Global list. The third builds per-domain SQL queries against @dmn, and anything it doesn't recognise throws ArgumentOutOfRangeException ("Not a domain list."). The new tracking-key and dictionary screens, and the sync provider picker, ask for types that none of these branches handle. The domain-list request therefore throws, and the static ones return nothing.

For the sync providers I add a static list keyed by provider code: AD.LDAP, LN.LDAP and OPEN.LDAP, with their display names. For dictionary visibility I don't write a new list. Dictionaries store xVisibilityID the same way contacts and users do, so I add Visibility as another case on the existing 1/2/3 list. The data source list belongs in the domain SQL branch. It selects xDictID/xDictName from fxtb_TrackDicts for @dmn and filters on xIsActive, since an inactive dictionary shouldn't be offered as a new data source. It orders by lower(xDictName) to match the documents query. The RetrieveTypes enum probably needs the new members too. Tests should check three things: the provider codes come back in order, Visibility matches USER_VISIBILITY_LIST, and DataSourceDict returns only the active dictionaries of the requested domain.